Instantiating prefabs across the codebase still casts the result to GameObject, either with a (GameObject) prefix or an "as GameObject" suffix. The generic Instantiate already returns the original's type, so these casts add noise and hide what the call returns. Remove them everywhere instantiation happens, without changing behaviour.

In this file, the sticky-symbol animation code clones a matched item and the stickyAdditionPrefab. It casts each result with (GameObject) before calling GetComponent on the clone. Other files do the same thing, some with a direct cast and some with "as GameObject". The "as" form is the worse one, because a failed conversion gives null instead of throwing. These casts are probably left over from the non-generic Object-returning overload. The generic overload returns the argument's own type, so when the argument is typed as GameObject the cast does nothing. I still need to check that item and stickyAdditionPrefab are declared as GameObject and not as Object. If either is declared as Object, the call would hand back an Object and the assignment would stop compiling.

I'm dropping the casts rather than switching to var. That keeps the explicit GameObject declarations, so the type stays visible where readers look for it. The same edit applies to every site, including the respin controller, dialogs, loading and retrigger screens, and puzzle pieces, whether it calls Object.Instantiate, MonoBehaviour.Instantiate or GameObject.Instantiate. The runtime behaviour is identical, so the main check is a clean compile. A quick smoke test of sticky symbols and the respin screens would confirm the clones still get their components.